The map bounds interface names its extents Minimum and Maximum, but they are really the grid's width (x bound) and height (y bound). Every caller needs a comment or prior knowledge to know that Minimum limits x and Maximum limits y, and it is easy to swap or misread them. Give the two extents names that say what they measure, so bounds checks read plainly and the explaining comments are no longer needed.

PathMover checks coordinates against IBounds in several places: the single-step move check, the goal check before pathfinding, IsBlockedOrOutside, and the offset check near the end. Each one tests x against map.Minimum and y against map.Maximum, and the single-step check has a comment saying Minimum is the x bound and Maximum the y bound. The pathfinder also takes map.Maximum as the height when it encodes a cell as x * height + y. It works, but the names say nothing true, and a later edit could easily compare y with Minimum. A rename fixes that better than more comments. Width and Height match what PathGrid returns: the level's Width * 2 for the half-cell column grid, and the level's Height.

I rename the members in IBounds and in PathGrid, including the clamp helper and the class doc comment. In PathMover it is a straight substitution, and I drop the comment that was only there to explain the old names. No logic changes: the comparisons stay strict against the upper bound and non-negative at the lower one, and the encoding still holds only for 0 <= y < height. Other IBounds implementers and callers probably exist and need the same rename, which the compiler will flag. A test should check that moves and goals at Width - 1 and Height - 1 are accepted and those at Width or Height are rejected.